Two router checks in the project validation code misbehave. The MBS parameter check reads the internal side's parameters but reports the router's error message. The multiselect lookup for router (external) columns gets the wrong column index. Router settings should be validated and looked up correctly, so errors and multiselect behaviour match the actual router columns.

In the project check routine, the step that reports QuameTix.Protocols.MB.Router.Resources.error_params (with ErrorCheckProject.GENERAL) evaluates mInternal.CheckMBSParams. Its comment even admits it re-reads the internal parameters. So a bad router configuration is never caught there, and a bad internal one gets blamed on the router. The fix is to evaluate mExternal.CheckMBSParams, so the check matches the message. I won't swap the message instead, because the router-specific resource string shows this step was meant for the router side. The step that follows probably also needs a look to be sure nothing else assumed the old behaviour.

In the column multiselect lookup, the branch for indices between mInternal.ColumnsCount and mInternal.ColumnsCount + mExternal.columnsCount passes the global columnIndex straight to mExternal.CheckColumnMultiselect. The comment notes that ValidateCell subtracts the internal count first. Without that offset the external lookup reads the wrong column, or past the end of its range. I'll subtract mInternal.ColumnsCount so it matches ValidateCell. A test should check that the first external column (index equal to mInternal.ColumnsCount) maps to external index 0, that the last external column maps to its own flag, and that a bad router parameter set fails the project check with the router error.